The task send mode values have been renamed so that they describe how tasks go out: as mail tasks or as assignments. The guard that refuses some send modes when the default state change algorithm is off still refers to the old start-mode values. It has to refuse the same two modes under their new meaning so the project management object keeps rejecting them.

In OnParameterChanging, sendModeParamNowAllowed starts out true only for the TaskSendMode field, and only under a condition that, per the comment, relates to the default state change algorithm being off. The new value is then cast to TaskSendMode and checked against ManualStart and AutoStart. If the flag is still true afterwards, the change is probably refused, and every other field or value passes through. The enum now uses MailTasks and Assignments for the modes that need the algorithm, so this check has to name those. I keep the structure and only swap the two members and the comment. Leaving the old names would either fail to build or match the wrong modes.

I still need to check every other use of the old members across the project, including saved parameter values and any mapping from stored integers. If the numeric values moved along with the rename, stored data could be read as the wrong mode. A test should set TaskSendMode to MailTasks and to Assignments with the algorithm off and expect both to be refused. It should also expect another mode, and the same two modes with the algorithm on, to be accepted.